The test scenes built in code do not let a player reach several screens the way the real game does. Tests force the rate popup, the lucky wheel, the dynamite offer and the map's scroll position into place by hand. The rate popup has no button to open it and its close control does nothing. The lucky wheel has no way in from the map. The rewarded dynamite offer does not show at the level's start and has no way to dismiss it. The in-game tutorial steps cannot be closed. The map cannot be scrolled up to the social links. I want each of these reachable and closable through its own controls, so tests exercise what players actually do.

In the builder the rate popup's `closeBtn` is a bare object from `Make`, so nothing closes the panel. Nothing on the canvas opens it either, which is why the test sets it active directly. `LuckyWheelMapButton` and `CrossPromoButton` are plain hidden objects. Inside the wheel setup, `BigReward`, `LuckyWheelTutorial` and `FirstTimeText` are created under the wheel itself and then switched off in a loop. So the rewards code points at its own private copy of the tutorial, not the `LuckyWheelTutorial` panel built earlier on the canvas with its Close and Open buttons. From the map, nothing leads into the wheel.

For rate, I make the close control a real button that hides the panel, and I add a `RateButton` on the canvas that shows it. On level 10 the Close child must still be absent, which `RateCloseSystem` presumably handles by destroying it; the test checks that. For the wheel, I point `rewards.LuckyWheelTutorial` at the canvas's existing tutorial through `canvas.transform.Find`. That depends on the tutorial being built before the rewards section, so I need to confirm the call order. `FirstTimeText` becomes a canvas button that calls `rewards.CloseTutorial` and then hides itself. It starts inactive, as does `LuckyWheelMapButton`, which opens the tutorial. Presumably the rewards code decides which of the two to show; that still needs a look. `BigReward` just becomes a hidden object.

The dynamite offer is built today as `Panel(canvas, "PreTutorial")`, and the old test had to activate it, so a panel probably starts hidden. `mainscript` is about to defer `PlaceBoosters` until `PreTutorial` is no longer open, and to skip it when the dynamite is active. That means the offer has to be up when the level starts and has to be closable. So I build it with `Make` instead, which I expect to leave it active, and give it a Close button that hides it. It is created after `Tutorial(canvas)`, so it sits above the level's tutorial in sibling order, which is the intent.

For the map, `LevelsMap.Height` is left at its default. The social links sit 271 above the map's start, so I set the height to 280. Dragging can then reach them instead of the test teleporting the camera to y 280. I still need to check that `LevelsMap` clamps its scroll to that height the way I assume.

The tutorial sets need per-item close controls. Popups use `tutorial.PopupClose`, masks `tutorial.MaskClose`, and animations `tutorial.PlayingTutorial()`. Targets get no button because they close on their timer, so `Set` takes a nullable `Action<GameObject>`. One trap here is closure capture. A lambda written inside the `for` loop that referred to `items[i]` would capture the shared `i` and fire with `i == count`. So I bind each item to a local first and capture that.

Tests should pin the player paths down. On the map, tapping `FirstTimeText` opens the wheel's tutorial, which closes after three seconds. `LuckyWheelMapButton` then reopens it, and Open leads to a spin. `RateButton` opens rate, and its Close is missing on level 10. Repeated drags scroll the map to the like buttons. Starting level 2 with two crowns and watching the dynamite ad gives exactly one bomb, one ivy and one lava, and leaves `PreTutorial` inactive. On level 5 the lamp tutorial's mask closes through `Mask1/Close`, and a later lamp use advances `VendaTutorial` to 4.